The Postgres type map, which maps type names to data types, cannot be saved when a type name is not a valid XML element name. Names with spaces or other special characters, such as "character varying" or "timestamp with time zone", hit this. Saving should work for any type name. Loading the file back should return the exact original names.

Right now the save routine builds the XMLTAG_POSGRE_NUM2CODE element by making one child XElement per str2num entry, using the key string directly as the element name. Postgres type names often contain spaces, so the XElement constructor throws before FILENAME_POSGRE_STR2NUM is ever written. On load, elem.Name.LocalName goes straight into str2num, so the two sides have to change together.

I could change the file format to use something like a fixed element with a name attribute. That would break any file already on disk. Escaping the name keeps the current layout, and names that are already valid come out unchanged, so existing files still load. Decoding each local name on load reverses the escape. Duplicate keys and unknown enum members should still throw, matching the Oracle path. A test should save and reload a map whose keys include spaces and other invalid characters, and check that the keys and values come back identical. It should also check that an older file with plain names still loads.